When a PanelDeletedEvent is decoded from JSON without an existing value object to fill, the fields that the base event decoder handles probably come back unset. Only panelSettings is reliably filled. Every decoded panel-deleted event should carry its base event fields so listeners see complete data.

In the decoder, the local t is the object that gets returned. When vo is supplied, t is a cast of vo. The branch before that, which I take to be the case where vo is null, most likely creates a fresh PanelDeletedEvent. The base class decoder, however, is called with vo, not t. In the fresh-object path it then receives null and cannot write into t, so the inherited event fields are probably lost or go into some other instance. Only panelSettings, which is assigned directly on t afterwards, survives. When vo is supplied the two are the same object, which explains why the bug can hide.

The fix is to pass t to base.DecodeValObj, so both paths fill the object that is returned. The panelSettings decoding with the same agent stays unchanged. Other generated event decoders may have the same mistake and still need a look. A test should decode a PanelDeletedEvent with a null vo and check that the base fields and panelSettings are both set. A second case should pass an existing instance and check that the same instance comes back filled.